Running a script through the acad.exe host session can hang. This happens when the script starts another program, such as a guide, that inherits the host's output handles and keeps running after acad.exe exits. The run should return once the host process ends, with whatever stdout and stderr it produced, and not wait on those child programs.

Right now the method starts acad.exe and reads stderr with ReadToEndAsync. It writes the script to stdin, then calls StandardOutput.ReadToEnd before WaitForExit. ReadToEnd only returns at end-of-stream. If the session launched a program that inherited the pipe, that program holds the write end open after acad.exe exits, so the read blocks. The 120000 ms timeout never applies, because WaitForExit is never reached. The same thing would stall err.Result.

I'm moving to event-based reads with OutputDataReceived and ErrorDataReceived, collecting lines into StringBuilders under a lock. A null Data signals end of stream and sets a ManualResetEvent. Now WaitForExit(120000) is what really limits waiting on the host. After that I give the streams up to 15000 ms to drain, and I ignore the WaitAll result, so a lingering child only costs that grace period. Lines arrive through AppendLine, so the final newline may differ from before, and callers comparing output exactly may need a check. A test should launch a long-lived child from the script and confirm the call returns with the host's output.